Several table loaders, IndexSetTable among them, fill both an id-keyed dictionary and a list with the same rows. Each should keep a single collection, the ordered list, so the duplicate store goes away. The setup log should report the list's row count instead.

Right now IndexSetTable.Setup parses each row into an IndexSetData and writes it twice: into dicTableData keyed by data.id, and into listTableData. The log line reports dicTableData.Count. The two can disagree. A repeated id overwrites the earlier dictionary entry but still appends to the list, so the logged count may not match what the list holds. ExchangeTable, ChestTable and OfflineRewardTable follow the same pattern, and I'm trimming them the same way. OfflineRewardTable keys its dictionary by offlineSpLv rather than an id, which makes collisions there more plausible.

I keep the list rather than the dictionary because it preserves row order and is what the sorting and grouping code in these tables already works on. Dropping a public field means any caller that reads dicTableData on these tables will break at compile time. I still need to check every reference across the project. Where a lookup by id is really needed, a search over the list should do. A test should pin down that the list's count equals the number of input rows and that row order is preserved.